The "reduce cycle time to minimum" menu command does not reliably leave the network in a consistent state. After it runs, the network cycle time and every controller's cycle time should all equal the minimum possible cycle time, and the file should still run afterwards.

The command sits behind mnuReduceCycleTimeToMinumum in the main window. The property that matters is that NetworkTimings.MinimumPossibleCycleTime, NetworkTimings.NetworkCycleTime and each controller's CycleTime in ControllerStreams end up equal. If controllers keep their old cycle time while the network value drops, the model probably becomes invalid or fails to run. So I want a check through the real menu path rather than calling an internal method. That way I exercise whatever wiring the menu handler does, and I can fix the handler or what it calls so every controller is retimed and not only the network-level value.

For the test I use the TwoJunctions fixture. I register it with UtilDataFile.AddExistingFile, make it the current file through AppState.FileManager, then click the menu item. Going by the fixture's comment, two stages with 1 s minimum green and 1 s intergreen each give a minimum of 4. The test then asserts that the minimum, the network cycle time and every controller's cycle time are all 4. Finally it sets a demand and confirms a background run succeeds, so the retimed data is usable and not just numerically consistent. Using Assert.All over every controller catches the case where only the first controller is updated.